The codebase still uses the old "Torlafen" prefix for its shared serialization and definition types, such as the XML-serializable interface, the XML writer and the executable-object usage type. These types are being renamed to the "Alfa" prefix across the project. The content-area settings class and its array still refer to the old names, so they have to follow the rename or the project stops building.

Today ClassContentAreaSettings and ClassContentAreaSettingsArrays implement ITorlafenXmlSerializable and write through TorlafenXmlWriter. When ReadXml meets an "ExecutionObjectUse" element, it builds a TorlafenExecObjectUsage. The rename elsewhere turns these into IAlfaXmlSerializable, AlfaXmlWriter and AlfaExecObjectUsage, and related classes such as ClassOperSettings and ExecutionObjecUseAttr are being moved the same way. This file has to switch to the new names in the same step. A compatibility alias or a thin wrapper that keeps the old names would only leave two vocabularies side by side, so I rename outright.

I only swap type references. Behaviour should not change: the element names this file reads and writes ("ExecutionObjectUse", "ContentAreaSettingArray") stay the same. In the same rename, a few types elsewhere also get a new XMLTAG, for example "TorlafenControl" becoming "AlfaControl". That could break loading of existing XML that uses the old tags, but it is outside this file, and whether old tags still need to be accepted is worth checking separately. A round-trip test should confirm that a content area with conditions in each of the three lists writes and reads back identically, and that empty conditions are still dropped.